A screen that has only a video id needs a player it can attach right away, before the video's source URL is known. The player should look up the source for that id and playback type and load it once the answer arrives. When a video has no source, the player should stay without one and clearly report that loading failed. This behaviour needs a test that pins it down.

The existing tests build a CombinedAudioVideoPlayer from load-control and track-selection factories and QualitySettings, and they check states such as a released VideoPlayer being null. What no test covers is the id-driven path: a screen hands over an id and a PlaybackType, and the player must resolve that to a URL through an injected lookup. I am using a delegate as the lookup and backing it with a TaskCompletionSource. That lets the test hold the answer back and look at the player in the middle. Before the answer arrives, VideoPlayer must already exist and sit in Idle, because the screen attaches it at once. After the answer, it should be Buffering with VideoFailedToLoad false.

I also record every call to the lookup. This proves it is asked exactly once, with the same id and type the screen passed. The edge case is a lookup that returns null for an unknown id. Then VideoFailedToLoad must be true, and the player, Buffering after the first load, must go back to Idle instead of trying to prepare an empty source. Whatever the constructor and StartLoadSource do now, they probably need to match this contract: the player is made first and the awaited load comes after. That part of the production code still needs a look.